Asking for the label margin of a continuous cassette fails when the desktop (WPF) runtime is not there, as in our headless test host, even though continuous labels have nothing to do with WPF. The margin for continuous cassettes should be available without WPF, so label factories can be exercised in those tests. Die-cut margins must stay exactly as they are.

The margin method branches on the paper info type. The die-cut branch builds a Thickness from dcpr.PrintableOrigin, using X and Y on opposite sides. PrintableOrigin is a Point, which is a WPF type. The JIT compiles the whole method and resolves every type in its body before running it. So even a call for continuous paper, which is probably the earlier branch, needs the WPF assembly to load, and without it the call fails. Catching FileNotFoundException, as the printer-name read does, won't work here: the die-cut result really depends on Point, so there is no fallback value to give.

My fix is to move the die-cut Thickness construction into a small private static method marked NoInlining. Without that attribute the JIT could inline the method again and bring the dependency back. On the desktop runtime nothing changes. Die-cut margins still need WPF, which is expected. A test should check that a continuous cassette's margin comes back without the desktop runtime. Where WPF is available, it should also check that a die-cut margin still equals (X, Y, X, Y) of the printable origin.